When updating a cobrador fails, for example because the commission percentage is not a number, the error alert appears but the "Actualizar datos del cobrador" button stays disabled. The user cannot correct the input and try again. Each row in the cobrador list should also stack its fields vertically instead of squeezing them horizontally.

Right now the edit page's catch block only shows an alert with the exception message. The button is disabled before the update starts, so after a failure it stays disabled and shows the processing text. The other forms (registration, password change, configuration) have the same problem, and I'm giving each one its button back with its original text. A second issue is that the list row template builds its StackLayout with horizontal orientation, which crowds the fields. I'm switching it to vertical.

In this test I'm pinning both changes. First I build a row from the ListView's ItemTemplate and check that the StackLayout orientation is Vertical. Then, on the edit page, I type "diez" as the commission and press update. That should raise one expected error. After it, the button must be enabled again with the text "Actualizar datos del cobrador". Then I type a valid "10" and continue the existing flow, which shows a retry after a failure works.